Starting a process from a 64-bit host returns wrong process and thread ids and handles in ProcessInformation. Failing to set a profile throws an ArgumentException whose message and parameter name are swapped. Both should report correct values on 32-bit and 64-bit builds.

ProcessInformation currently treats the native _PROCESS_INFORMATION as four ints. It takes handles from slots 0 and 1 and ids from slots 2 and 3. That is only true when handles are 4 bytes wide. In a 64-bit process each handle takes 8 bytes, so slots 2 and 3 land on the two halves of the thread handle. The ids come out wrong, taken from the thread handle instead. I will read the two handles as IntPtr, then read the ids as two ints starting right after them. On 32-bit, IntPtr is 4 bytes, so the offsets stay the same as before. IdAndHandle takes ints, so I narrow each handle through long and keep the low 32 bits. Handle values fit in that range, so the narrowing is acceptable. A test should start a real process and check that Process's id matches the id the OS reports for it, and it should run as 64-bit.

The profile setter passes its arguments to ArgumentException in the wrong order. The constructor takes the message first and then the parameter name. Today ParamName ends up as the sentence and Message as "Profile". I will swap them so ParamName is "Profile". A test should check ParamName on the failure path.

The same ProcessInformation reading and the same exception call exist in another file, so that copy needs the same two fixes.